When the settlement collection screen opens, the receipt-type combo stays empty for the point of sale that is preselected. On Mono a receipt cannot be issued until the user switches to another point of sale and back. The receipt types should load right away for the initially selected point of sale.

In the form's load, the point-of-sale combo boxPuestos is filled from fcnCargarPuestos through pdmCargarCombo, and then the database connection is closed. The receipt types are loaded in boxPuestos_SelectedValueChanged. That works on .NET, because setting ValueMember fires SelectedValueChanged there. Mono does not raise the event when ValueMember is set, so the handler never runs for the first selected point of sale, and its combo stays empty as long as that choice is kept.

The simplest fix is to call the existing handler once right after the combo is filled and the connection is closed, passing boxPuestos and EventArgs.Empty. That reuses the same loading path. Changing pdmCargarCombo itself would touch every form that uses it. On .NET the handler will then run twice for the same point of sale, which should be harmless if it only reloads. I still need to check that it copes with an empty list of points of sale. A test under Mono should open the form and assert that the receipt-type combo is filled for the default point of sale.